After saving and loading a game, the characters' opinions of each other and the flags they carry do not come back intact. They can be lost or partly lost. A save must restore every opinion and character flag, so the loaded game plays on exactly as it was saved.

Today the save/load test checks only that the loaded game keeps the player's name and turn, that no save summary is read from config/General.csv, and that the game can end a turn. The loss goes unnoticed because CharacterOpinion and EntityFlags, and the events they hang off, do not implement IPersistable, so they are probably skipped when the game is written. I am marking those components persistable, together with EntityEvent and SavedMatcherResult. I prefer this to keeping a separate PersistedEntityEvent-only path. Loading then has to cope with subscriptions the events already kept. RelinkFactoryAfterLoad's doc should say it subscribes again and that Subscribe skips the ones that are already there. Whether Subscribe really skips duplicates still needs a look.

The test should pin down the counts. The fixture records the total opinion count and the total character flag count across all characters, then the loaded game must match both. One edge case is that Save trims faded opinions before writing, so I count after the save and not before. Characters with no CharacterOpinion count as zero.